When a reader picks a chapter whose files are missing, the failure currently breaks the catalogue flow and leaves the reader stuck. The failed pick should instead be logged and the book catalogue shown again, so the reader can choose another chapter and keep playing.

The catalogue pipeline built in Start chains the chapter pick through loading and playing. It has no error handling, so a chapter that can't be opened probably ends the whole subscription. That means later picks do nothing and the loading screen stays up. I want the pick's inner observable to catch the exception, log it with Debug.LogException, hide the loading screen, show the book catalogue, clear runtime data and return Observable.Empty. Catching per pick, and not on the outer login stream, keeps the pipeline alive for the next click.

To test this in PlayTests, I copy the stub title using RulesCardTests.CopyTitle, which I'm pulling out of its Play helper so it can be reused. Then I delete chapters/book1_ch2 and start a session whose finished current chapter is book1_ch1, so resuming has to move on to the missing chapter. The test should check three things. The catalogue's contentPanel comes back. "Couldn't open file" is logged. Clicking chapterSelectionTemplate still opens the modal with its "Play" button. Finally, the test deletes the temp copy.